The persistence model's public API names the same operations in inconsistent ways. Adding a node's tables to its store collection is called "push" in one class, "check" in another and "populate" in a third. The column-side check of a comparison operation uses a verb that matches none of the other validation methods. The join lookups have names that say little about what they match on. This makes the model hard to read and extend. I want one consistent, descriptive name for each of these operations everywhere. The stores collected and the operations rejected must stay exactly the same.

In this file, the binary-expression validation handles three shapes: column against parameter, parameter against column, and column against column. In each shape it asks the column to validate the operation by calling VerifyOperation. It passes either the left expression's View or the parent procedure, chosen by whether parentProcedure is null. For two columns, the right column checks against the left column. The store-population method pushes the left and right expressions and the referenced column's table. It also pushes the parameter's column table, but only when the parameter is bound to a column. Other classes do the same job through Stores.Check and Stores.Populate. So one concept has three verbs, and a reader can't tell whether they differ.

Nothing here is broken at runtime. The problem is naming drift. I am folding Push, Check and Populate into a single Merge on the store collection, and renaming VerifyOperation to CheckOperation on the column. Merge probably describes the behaviour better than Push: adding a table that is already present should not duplicate it. I still need to confirm that in the store collection itself. Keeping the old names as aliases is an option, but that would keep the ambiguity going.

Merge has to accept every argument kind now passed to the three old methods. Here that means expressions and tables. Elsewhere it means joins and collections of tables and joins. I need to check that the overloads resolve to the same logic each old method ran. The column's operation check needs both overloads, one taking a view and one taking a procedure. Each overload must accept a parameter or another column as the right-hand side. All other callers of the old names across the project have to move too, and a build will reveal any I miss. The join lookup renames in the procedure code belong to the same cleanup. The conditions themselves stay as they are: the null checks, the bound-column rule for parameters, and which side does the checking for two columns.

Tests should pin down that the set of stores collected for a representative procedure is identical before and after. That procedure should include a parameter that is not bound to a column. The same invalid operations should still be rejected on both the view path and the procedure path.